The guild war list item still compares troop attack types against TroopAtkTypeKind.None and army types against ARMY_TYPE.NONE. The battle code now uses EAtkType and EArmyType. The list item should build against those enums and show the troop slots exactly as it does today.

In Guild_War_List_Item, each troop slot reads pUser.m_tFm.aeAtkType[j]. When it equals the "none" attack value, the slot gets a grey background using m_matGray. Otherwise the background material is cleared, and the army icon is shown only when pUser.m_aeArmyType[tmp2] is not the "none" army value. The data these fields come from is now typed with EAtkType and EArmyType, the same enums the new War_Troop and Simul_Troop classes use. Because of that, the old TroopAtkTypeKind.None and ARMY_TYPE.NONE comparisons no longer fit.

The fix is to swap in EAtkType.NONE and EArmyType.NONE and change nothing else. Guild_War_User_List_Item gets the same edit, so both lists stay consistent. I am not adding casts or keeping the old enums alive through aliases, because a single set of types is cleaner. The icon index is computed from (int) of the army type, so the new EArmyType numbering needs a check to confirm the offsets still line up. A test should confirm that an empty slot renders grey and that an occupied slot shows the correct army icon.